Exporting a sheet of snapshot regions misplaces frames. Each frame's offset is worked out from the ribbon height of the region that started the export, not from the frame's own ribbon. Whenever frames have different ribbon heights, the exported images come out shifted or cropped.

The export path also holds on to graphics resources: the folder dialog, the tile bitmap and brush, the composite bitmap, and clones that fail to save. Repeated exports in a long session slowly use up GDI handles.

Each frame should be cut out from its own position. Nothing should linger once an export finishes, fails or is cancelled.

The export routine does three things in order. First it asks for a target folder, unless the export goes to the clipboard or is internal. Then it walks all regions and records a location, size and tile flag for each frame. Finally it paints everything into one bitmap and cuts each frame out as a snapshot to save or copy. The location step computes the vertical offset as 3 plus a ribbon height plus the description height when that description sits at the Top. All the other terms come from snaprgn, the frame being measured, but the ribbon height comes from region, the one that started the export. For the starting region this is harmless. For any other frame whose ribbon differs, its crop rectangle is off by the difference. The fix is to read snaprgn.RibbonHeight so every term describes the same frame.

The rest is resource handling. The FolderBrowserDialog is created and never disposed, even on the cancel path that returns early. I wrap it in a using block and keep the body as it is. Confirming the same folder still leaves SaveCustomFilePath untouched, and cancelling still reports ExportAborted before returning. The return inside the using block now disposes the dialog on the way out.

In the tiling loop, a new TextureBrush is built from Resources.canvas_tile for every flagged frame and never disposed. That resource accessor probably hands back a fresh Bitmap on each read, so both the bitmap and the brush leak once per tiled frame. I take the tile into a local and dispose it and the brush together with using statements. I don't cache a single brush, because the tiling only happens during export and a scoped brush is simpler than managing a shared one.

The composite bmp is currently disposed by a call placed after the Graphics block. If anything in the drawing or cutting throws past the inner catch, that call is skipped. Putting bmp in the same using chain as the Graphics object ties its lifetime to the block. This disposes it on every exit, and the trailing Dispose call goes away.

The inner catch needs care. A snapshot that fails to save to a file should be released, since nothing else references it. For a clipboard export, though, the clone may already belong to the clipboard, and disposing it there could break what the user pastes. So I dispose it only when flag is not Clipboard. I still need to confirm that snapshot is declared outside the try, so it is in scope in the catch and assigned before anything that can throw. If construction itself can fail, a null check would be wise. The failure message and the continue-with-next-frame behaviour stay the same.

Similar leaks and string.Format misuse probably exist in the canvas painting code elsewhere, and I'll look at those alongside this. For a test, the piece worth pinning down here is frame placement. I'd build a sheet with two frames whose ribbon heights differ, run an internal export, and assert that each snapshot's top rows match that frame's own content rather than being shifted by the other frame's ribbon. Disposal is hard to assert directly, so I'd cover the cancel and failed-save paths mainly by making sure they still report the right status and don't throw.